The character database accessor carries a doubled "GetGet" prefix, and the upgrade-stage lookup names its parameter `characterID` even though it matches on stage level. Both names mislead callers. The public accessor should read `GetCharacterInfos`, and the lookup's parameter should clearly mean a level.

`CharacterDatabase` exposes `GetGetCharacterInfos()`, which returns the `characterInfos` dictionary. The repeated "Get" is plainly a typo, and callers such as `TsumCollection` and `CharacterCollection` have spread it. Separately, `GetCharacterUpgradeStage(int characterID)` filters `CharacterUpgradeStages` by `c.Level == characterID`. The comparison is right, but the parameter name suggests you pass a character ID. That invites callers to pass the wrong value. Renaming the parameter to `level` changes no behaviour: the query still returns the first matching stage, or null via `FirstOrDefault`.

I'm renaming rather than adding a forwarding alias, because keeping the typo alive gains nothing inside one codebase. Every call site has to move to `GetCharacterInfos`. I'm updating `TsumCollection` and `CharacterCollection`, and I still need to search for other references, including any reflection or string-based lookups. Any named-argument calls using `characterID:` would also break. Since behaviour is unchanged, a build that compiles is the main check. A small test can confirm that a stage is looked up by its level value.